The PbRemote status-reply code has accumulated small inconsistencies. It has a snake_case local, a fully qualified System.Environment where the short name would do, redundant parentheses, a throwaway temporary, and an optional flag parameter that nothing uses. We want it tidied to the project's usual C# naming and style, with identical behaviour, so the status code is easier to read and maintain alongside the same cleanup elsewhere.

Right now SendStatusReply builds the status sequence into a temporary variable, r, and then passes that variable to _sendReplyCallback. GeneratePbStatusMessage takes an optional int flag that defaults to 0, and the method body I'm touching never reads it. It also reads System.Environment.MachineName fully qualified, stores the health info's windowed state in a snake_case local, is_windowed, and wraps networkInfo.IpAddress in pointless parentheses. None of this is a bug. It is just noise, and it doesn't match the camelCase locals used elsewhere.

My plan is to pass the generated sequence straight to the callback, drop the flag parameter, use Environment.MachineName, rename is_windowed to isWindowed, and strip the parentheses. Dropping the flag only works if no caller passes an argument. SendStatusReply calls it with none, and since the method is private, any other caller can only be in this class, so I'll check there before removing it. Environment needs a using System in scope, and I should confirm it isn't shadowed by some other Environment type in these namespaces. The returned enumerable is passed along unchanged, so when it gets evaluated doesn't change. Pure refactors don't call for new tests, but an existing test that checks the status message contents, including the "Windowed" suffix when pbMode is set, should still pass unchanged. The sibling cleanups in the remoting service and the OS/processor info helpers follow the same conventions.